When a trace contains only one data point, both cursor readouts show a wrong Y value instead of that point's value. This also corrupts ΔY, slew and margin. Cursor readouts on single-sample traces should report the sample's Y, in metric or English units as selected.

Each cursor's Y comes from a loop over t.data that looks for the segment bracketing the cursor X, interpolates, and breaks. With a single sample there is no segment, so the loop probably never assigns cur_1_y or cur_2_y. The value stays at whatever it held before, and that flows into the English-unit conversion and the ΔY, slew and margin math. The same pattern appears in two separate places, each handling both cursors, so all four spots need the fix.

I'm not rewriting the interpolation loop. I'm adding a check after it: if t.data.Count is 1, the cursor Y becomes t.data[0].Y wherever the cursor sits, since a flat value is the only sensible reading. It must come before the frm1.english_units conversion so units stay consistent. Empty traces don't change. A test should put both cursors on a one-sample trace, at and away from the sample X, in both unit modes, and expect the sample value, with ΔY at zero.